If the workers state machine is asked to add and start a worker that cannot be resolved, the call fails, but after that every later worker operation hangs for good. A missing registration or a failing start should only fail that one call. Other workers, such as the crash reporter, must still be able to start and stop normally afterwards.

AddAndStart waits on _opsLock, resolves the worker from Locator.Current, runs OperationsHelper.AddAndStart, registers state, and only then calls _opsLock.Release(). There is no finally, and the existing comment says so: any exception between WaitAsync and the release leaves the semaphore held. An unregistered worker type probably gives null from GetService, and something after that throws. Every later caller then blocks on the lock. I'll wrap the work from resolution through the state refresh in try/finally so the release runs on every path. I'll hoist opSuccess out of the block so the logging after the lock can still read it. I'll keep that logging outside the lock, as it is now.

Stop takes the lock before calling GetWorker, so a throw there has the same effect. Resolving first and locking afterwards avoids that case without widening the protected region. The rest of Stop still needs a look to confirm it releases on all paths. The test should try AddAndStart with a worker type that was never registered and expect it to throw. It should then check that starting CrashReporterWorker completes within a bounded wait, rather than hanging.